When the fever starts, the player climbs to the fever height. Once the climb ends, the start effect lets gravity and the air-speed rules take over again, so the player drifts or falls, and enemy attacks can still hit. The player should stay where the climb ended and take no damage until fever proper begins.

In the Smile controller, the fever branch turns off gravity and clears onMove before rising at 550 units a second. It leaves the existing rigidbody velocity in place, so momentum from running or falling carries into the climb. After onStartFever clears, the else branch of the movement code runs again. It turns gravity back on and applies the horizontal and fall speed clamps while onStartFeverEffect is still active. The EnemyAttack handler only checks onInv, onFever and onStartFever, so the effect phase can be damaged.

My fix zeroes the velocity when the climb begins. I also guard the gravity branch with !onStartFever && !onStartFeverEffect, which leaves the player frozen through both phases without adding any new hold state. I add !onStartFeverEffect to the damage check as well. The regular PlayerController has the same two gaps, so it needs the same guards.

The tests should wait for the climb to finish and record the position. They then trigger a giant attack and assert that the position is unchanged and lives are untouched. For the normal mode, they should also assert that onStartFeverEffect is still true.